Several behaviours in the GeODin data layer fail with ordinary data. A project built with the constructor carries a generated PRJ_ID, so Store() runs an update against a row that does not exist, writes nothing, and still returns true. Reserving an SMPID on an empty measurement register fails because there is no maximum to add to. Loading a measurement whose SMPDATE is NULL throws. Building a table's unit map throws when a structure row names a field that already has a fixed unit. Each of these should work, and each should have a test that pins it down.

At present Store() on Project inserts only when PRJ_ID is null or empty. The constructor always assigns a generated id, so a fresh project goes down the update path. That path matches no row, and Store() reports success anyway. The importer works around this by clearing PRJ_ID first. Rather than dropping the id from the constructor, I check whether a row with that PRJ_ID exists. If none does, I insert under the given id, or under a newly generated one when the id is empty. If one does, I update. The caller keeps the id it already holds, and the importer workaround can go. Load() currently swallows errors, which can hand back a partial dictionary. I make it rethrow after logging so a failure is visible to the caller.

ReserveSMPID computes MAX(SMPID)+n within the insert. On an empty table MAX gives NULL, so the insert fails and the method returns false. Treating NULL as 0 keeps the single-statement design and makes the first reservation return 1. GeodinMESObject.Read converts SMPDATE without checking for DBNull, so it needs the same null guard that SMPNAME and SMPTIME already have. In GetTableColumnsUnits, Add throws when a structure row repeats a field that is already in the fixed units, or one listed under several matching TAB_DESC values. I skip keys that are already present. Fixed units then win, and for repeated structure rows the first one is used.

The tests need to cover each of these cases. For projects, a constructed project must be stored, then renamed and stored again, and Load must show the new name under the same id. The existing SMPID test has to be reordered. The first reservation on an empty register should give 1. A manual store in between then makes the next reservation 3. A NULL-date row inserted directly must load with a null SMPDATE. A structure row giving XCOORD different decimals and a different unit must not replace the fixed metric unit "m" with 2 decimals.

One edge case remains: the existence check and the insert are separate statements, so concurrent stores of the same id could race. I accept that here.